The weapon-drop code declares a local `newObject2` in every branch when it spawns the AK, Glock or AWP, but never uses it. This clutters the method and can raise compiler warnings. The spawn should work the same without the pointless variables.

Each `random` branch (1 through 4) calls Instantiate with one of AkSpawnPoint, GlockSpawnPoint or AwpSpawnPoint at Empty.position with Quaternion.identity. It stores the result in a `Transform newObject2` local that nothing reads before the block closes. The only real effect is the spawned object. The local just adds noise and may trip unused-variable warnings. It also forces the result to be a Transform, which only compiles if those fields are Transform-typed. I want to check their declared types.

I'll drop the assignment and keep the bare Instantiate call. Arguments, branch conditions and the `objectThrown = true` that follows stay the same. I could instead keep one variable hoisted above the branches, but nothing uses the spawned instance, so that would keep dead code. A check should confirm the same prefab still spawns at Empty.position for each `random` value, and that the code compiles cleanly.